If a control is never shown, its missing-input flash does nothing. Its storyboards only get a target once the control has loaded. A message asking it to flash the source-file or output-folder button should animate that button even if the control was never displayed, so users still see what's missing.

Right now FileDescrypt binds NullencryptFileAnimation to btnEncryptFile and NullSaveFolderAnimation to saveFileButton inside FileDescrypt_Loaded. That code runs through Dispatcher.Invoke at DispatcherPriority.Loaded. The storyboards name no target in XAML. So when a messenger token arrives before Loaded has fired, for example on a tab the user never opened, Begin has nothing to animate and the flash doesn't happen. The named elements already exist once InitializeComponent returns. That means the SetTarget calls can move into the constructor right after it, and nothing has to wait for load.

I'm keeping the view model lookup in Loaded, since App.Locator.FileDescrypt is still fetched there. I'll update the comment so it only talks about _fileDescrypt. The same pattern sits in FileEncrypt, RsaFileSignControl, RsaFileDescryptControl and RsaFileEncryptControl, so they all move too. In RsaFileEncryptControl the Loaded handler did only this binding, so it goes away entirely. A test should send each token to a control that was never loaded and check that the matching button's storyboard runs against that button.